The form-filler controls carry several throwaway locals that are assigned once and then used once on the next line. This happens when the bound auto-complete leave event is raised, and when the Marlett fonts are set on the browser's back and close buttons. This adds noise without clarity. The wanted outcome is that these spots read directly, with the same behavior as today.

Right now, when the bound property name is set, the control uses the auto-complete list, and IsTempChildOwnerName is true, the code builds a BoundAutoCompleteArgs from this and Text. It stores that in e2 and then passes e2 to OnBoundAutoCompleteLeave. In the IE setup, the back button gets a Marlett 8 font through _Font, and the close button gets a Marlett 10 font through _Font2. None of these locals is read anywhere else in those blocks, so I can inline each one into its single use. Evaluation order and the objects created stay the same. The same cleanup is going on across other files, in the same style.

I'm not going to cache or share the Font instances. That would be a behavior change with lifetime questions, and this is meant to be a pure readability pass. Nothing else needs to change. No new test is needed beyond checking that it still builds and that existing behavior holds: the leave event still fires with the current Text, and both buttons still show the same glyphs at sizes 8 and 10.